Under Mono, the memory list (listaMemorias) in DSP Studio shows empty rows. The rows are there, but no text is drawn in them, so users cannot read their memories. The rows need to show readable text at their current compact height on Mono as well as on Windows.

Right now the rows of listaMemorias use dataGridViewCellStyle4 as RowsDefaultCellStyle. That style sets only ForeColor to black, so the cells inherit the grid's default font. The comment I'm adding says the rows are 13 px tall. Mono's DataGridView draws no text at all in a row that is lower than its font; it doesn't clip. With the inherited font the cell text vanishes. My fix is to give the row style an explicit small font, Arial at 7 points, which fits inside 13 px. I'm choosing this over making the rows taller because the compact look of the list stays the same, and Windows keeps drawing the text, now in the smaller font.

The same designer setup exists in two files, and both assign dataGridViewCellStyle4 in the same way. I'll change both so the list looks the same whichever form is used. I'll leave a short comment explaining why the font is there, so nobody takes it out later. There is no good automated test for this. I'll check by hand on Mono that the memory names show up, and on Windows that the smaller font still reads clearly.